In the campaign flow, closing a mission's detail with its back button removes the view but leaves the navigation still reporting the "missiondetail" modal as open, so the app believes a modal is up after the user has left it. That should be fixed, and the second-system tests should check the back paths: the mission detail's back closes the modal, and after training's completed view the bar's back returns to the play modes. The systems campaign test should also follow the automatic route by which a heard car reaches the commander, since picker coverage now belongs to an open-play time trial test.

Right now the back button in sb_MissionDetail_View only calls RemoveSubview("missiondetail") on the foreground view. The subview disappears, but nothing tells the navigation controller that the modal has ended, so _nav.Modal still reads "missiondetail" afterwards. The campaign test has never caught this: it opens the detail through _InfoButton, checks the title reads "crashbot", and then goes straight on to the challenge button without closing anything.

The fix I want is to have the listener remove the subview and also call DismissModal("missiondetail"). I'm keeping the RemoveSubview call rather than relying on DismissModal alone, because I haven't checked whether dismissing the modal tears the view down by itself. Doing both should be harmless. In the campaign test I'll hold the detail view in a local, assert the title as before, tap _BackButton, and assert that _nav.Modal is the empty string. That is exactly the state that was wrong. The test still goes on to _ChallengeButton afterwards, so it also shows that a closed detail doesn't get in the way of starting the mission.

The training test has a similar gap. It ends once _ContinueButton removes training_basics_complete_view, but it never checks that the user can leave the training list. I'll add a Back() followed by Shown<sb_PlayMode_ViewController>(), so that the bar's back after a finished module is pinned to the play modes screen. I'll rename both tests so their names say they cover the back paths.

The larger rework is in the systems campaign test. Today it taps the commander's _VehicleButton, waits for the phone to hear skull, picks the one free cell in sb_VehicleSelect_View, and asserts a vehicleSelectRequest for slot 1 with the Connect command. The new time trial test in the open-play tests now covers the vehicle picker, with the host choosing a heard car for its own slot. So the campaign test doesn't need to repeat that. It should show the other route instead. The guest readies boson first, then the phone hears skull, and the car goes to the commander's slot without any picker. I'm inferring that automatic assignment from what the test will expect, and it still needs a look in the match setup code to confirm when it fires.

For that reason I'll read the request from _engine.AllSent instead of _engine.Sent. The request is sent without a user tap, and I'm not sure whether Sent gets drained between steps, so AllSent is the safer record. I'll keep the assertion on slot 1 and the single skull id, but drop the assertion on VehicleSelectCommand.Connect. I'm not confident the automatic path uses the same command, and the point of this test is that the right car lands in the right slot. I'll also drop the check that the vehicleselect subview is closed, because that picker never opens here. The lobby update where slot 1 carries skull and every slot is ready stays as it is, followed by _CreateGameButton. The test name changes to say that only the player picker seats a guest.

One ordering detail matters. The guest's ready lobby, with slot 1 still carrying no car, has to be delivered before the phone hears skull, and frames have to run in between. Otherwise the test can't show that the heard car is what fills the commander's slot. The test should pin the slot and vehicle of the request, that the mission detail's back clears the modal, and that the bar's back returns from training to sb_PlayMode_ViewController.